Once an activity is deactivated, it cannot be switched back on through SetActiveById or SetActiveByCode. The lookup fails because the record is inactive, so a deactivation cannot be undone. Both methods should find inactive records in the caller's tenant so they can be reactivated.

Right now SetActiveById resolves the record through GetById, and the comment on it says that lookup applies both the tenant filter and the active filter. SetActiveByCode uses GetByCode, which probably behaves the same way, though I should check it. So after Active sets the flag to false, neither path can find the record again, and turning it back on is impossible. I could change GetById and GetByCode, but other callers probably depend on them hiding inactive rows. Instead I'll query directly with GetFilteredAsync and write the predicate myself: the Id or ActivityCode match plus x.Eid == _global.Eid. That keeps tenant scoping and leaves out the active filter. It's worth confirming that GetFilteredAsync doesn't apply an active filter on its own.

If no match exists, I throw ApiException with StatusCodeEnum.NotFound, which keeps the lookups' not-found behaviour explicit. I'll also update the comment in SetActiveById to match. Tests should cover three cases for both methods: deactivating and then reactivating a record by id and by code, getting NotFound for a record in another tenant, and getting NotFound for a missing id or code.